Opening the custom form with company context crashes or misbehaves when the visit has no form attached. Such a visit should simply open with no company context. Separately, the download progress indicator on the page is wrong: it receives a 0–100 percentage where a fraction is expected, so it fills up almost immediately.

ShowCustomForm currently calls CompanyContext.GetContext(Item.Company, Item.Visit.Form) whenever loadCompanyContext is true, without checking the form. A visit with no form has no company context to load, since the context belongs to the visit's form, and passing a null Form probably fails inside GetContext or in the code that fills the technician fields afterward. I'll make the guard require both loadCompanyContext and a non-null Item.Visit.Form rather than handling null inside GetContext, because "no form" means "no context" at this call site. A test should open a visit whose Form is null with loadCompanyContext set and check that it doesn't throw. It should also check that a visit with a form still loads its context.

In the DownloadProgressChanged handler, e.ProgressPercentage is an integer from 0 to 100, but the Progress value on the page's binding context probably expects a value from 0 to 1, like a progress bar. Dividing by 100.0 converts it and avoids integer division. A test could raise the event at 50 and expect Progress to be 0.5.